The doc comments on the partial class ProjektDatenquelle point to its other part files by cryptic abbreviated names such as gx, gli, var and bkr. These tell readers nothing. The references should carry readable names, so that the class's parts can be found and understood from the comments.

The summary on this part of ProjektDatenquelle lists what the building page of the project assistant offers. It ends by pointing to the part that handles import and export of a building, and calls that part ProjektDatenquelle.gx.cs. The same style of short, opaque suffix runs through the other parts' comments too: csv, dw, bhw, var, gli, klia, kli and bkr. A maintainer cannot tell from "gx" that it means building exchange. Since the part files are being given descriptive names, every comment that cites one has to follow, or the references point nowhere.

Here I change only the reference, to ProjektDatenquelle.gebaeudeaustausch.cs, and leave the rest of the summary as it is. The other comments get matching updates, for example varianten, ganglinieneinlesen and berichterstellung. The actual file renames belong to the same change and need checking against these names. There is no behaviour to test. Before finishing I should search the whole project for any leftover old short name in a comment or project file, because a stale one would quietly mislead.